Three attendance calculations go wrong. A period ending on a holiday gets the wrong holiday length when it starts after the day's end time, such as a night shift. An absence that begins before every existing period is put in the wrong place. Loading a year fails when two holiday definitions fall on the same date. Holiday hours, period order and calendar loading should all be correct.

When `endPeriod` falls on a holiday, `SunHolidayPeriod` is `endPeriod - daydefendtm`. That is only right when the period starts before the day definition's end time. If `startPeriod.TimeOfDay` is at or after `daydefendtm.TimeOfDay`, the holiday window probably begins at that end time on the next day. So I subtract from `startPeriod.Date.AddDays(1)` plus `daydefendtm.TimeOfDay`, and keep `daydefendtm` in the other case. A test should cover a period starting before the end time and one starting after it, for example an evening start.

In the absence handling, `xi` is meant to finish at the last period starting at or before the event, with the new period inserted right after it. Starting it at 0 means an event earlier than every period lands after index 0, not at the front. Starting at -1 fixes that, assuming the insertion uses `xi + 1`, which I still need to confirm. For holidays, `_normativeCalendardefinitionId.Add(dt, ...)` throws when the date key already exists. I keep the first entry, but still call `AddCalendarHoliday` for each calendar so no calendar loses its holiday.